Two places in the template page code cast the document to TemplateEditorDocument twice in a row before calling PageSerializationComplete. The doubled cast is noise that hides the intent and makes readers wonder whether it does something. The code should read cleanly, with unchanged behaviour.

In the paste path, right after SerializationClone, and again at the end of the method that sets DocumentClipping and clears BatchEditInProgress, the code writes ((this.Document as TemplateEditorDocument) as TemplateEditorDocument).PageSerializationComplete(). The outer `as` is a no-op because the inner expression already has that type. I'm keeping a single `as` rather than switching to a hard cast. That keeps the null behaviour exactly as it is: if Document isn't a TemplateEditorDocument, the call still throws a NullReferenceException at the same point. Whether a hard cast or a null check would be better is a separate decision.

The same sweep also removes other redundant conversions: `(string)` on ConvertToString and `as Page` on Element.Page, where the value already has that type. There's nothing new to test. The existing paste and serialization tests should still pass.